The Copy, Paste and Select All menu items in the main window do nothing when clicked. Each handler fetches the root element's XamlRoot and then throws it away. These commands should act on whichever text box currently has focus: copy its selection, paste into it, or select all of its text. Users expect standard editing commands from the menu to work.

Right now CopyMenuItem_Click, PasteMenuItem_Click and SelectAllMenuItem_Click each check that Content is a FrameworkElement and then only read root.XamlRoot into a discard. That makes them no-op stubs. The XamlRoot is exactly what is needed to ask FocusManager.GetFocusedElement for the focused element. If that element is a TextBox, I can call its CopySelectionToClipboard, PasteFromClipboard or SelectAll. This needs the Microsoft.UI.Xaml.Input using.

I want to use the XamlRoot overload rather than the parameterless one. In a WinUI 3 desktop window the XamlRoot is what identifies which content tree to query. The obvious edge case is focus: clicking a menu item might move focus away from the text box. Whether focus really stays on the TextBox when the menu is used still needs checking. If nothing focused is a TextBox, the handlers quietly do nothing, the same as today. Other editors, such as RichEditBox or PasswordBox, are not handled and would need separate branches if that ever matters. A test should focus a TextBox holding known text, invoke each handler, and check the selection and the clipboard contents.